Offsetting (expanding) a curve by a width misbehaves whenever the width is not a plain positive number. With a negative width on the side that goes through the t-value stepping, the computed step sizes come out negative, so sampling runs the wrong way and can hang or produce nonsense. A width of exactly zero has the same problem. Offsetting to either side of a curve, and by zero, should work as reliably as a positive offset, since callers use the sign of the width to choose the side.

Right now the starting step is distanceForThisPoint = width * 2, and inside both sampling loops each step is the minimum of RadiusOfCurvature / 3, width * 3 and distanceForThisPoint times 1.5, which only the first loop updates to the previous step. Only the branch condition looks at the sign. When a negative width reaches the loops (negative width with a Clockwise direction), every step is negative. The first loop then moves distanceTotalStroked backwards while waiting for tValueTotalDistanceStroked to reach 0.125, and the second loop moves it forwards while waiting for the value to fall below 0.125. Neither is likely to finish, unless TAtDistance happens to clamp in a useful way. A zero width gives zero-length steps, so the loops never advance.

The width only sets the side of the offset. Step length is a magnitude, so I use Math.Abs(width) for the initial distanceForThisPoint and for the width * 3 cap in both loops, and keep the signed width wherever the side matters. I don't flip the sign or reject negative widths up front, because the existing branch already pairs the sign with Direction and callers rely on that.

For zero width, even absolute values give zero steps. So I send width == 0 into the first branch, the one the NOTE describes as the alternative to this unreliable spline expansion. I still need to confirm that this branch leaves without entering the stepping loops, and that it handles a zero offset sensibly, probably by giving back the curve unchanged. Tests should cover negative width with each direction, zero width, and positive width. Each should finish, and the negative case should mirror the positive one.